The OpusDB registrations for tables and stored procedures disagree on which build they belong to: some say Latest, others FullBuild, All or Main.OpusBuild.Latest, with no real difference meant. Every registration should name one general build value, so that schema selection stays predictable.

Each OpusDB attribute takes a name, a number, a starting version and build, a build-kind argument, and sometimes a closing version and build. Here TablePasient and TablePayments pass OpusBuild.Latest in that fifth slot. Elsewhere I see OpusBuild.FullBuild on TRefSkjema, OpusBuild.All on Journal, and Main.OpusBuild.Latest on the Opus62 business scripts. Nothing in those methods suggests the values are meant to differ, so the mix is probably historical drift. I want one value, General, everywhere.

I will write the fully qualified OPUS.Main.OpusBuild.General instead of relying on the using directive. A short OpusBuild probably collides or resolves oddly from within OPUS.DataAccess, and the qualified form also matches the Main.OpusBuild spelling already used in some files. I could instead keep Latest and make the others aliases of it, but that keeps several names for one meaning.

Only the fifth argument changes. The names, numbers, version ranges and trailing pairs stay as they are. I still need to search the rest of the project for remaining OpusBuild references. A test should reflect over every OpusDB attribute and check that its build kind is General and that each range is unchanged.